The gain-match loop in this graph page is very hard to follow. Its locals are named count, num, flag through flag5 and array, so anyone changing it must work out what each one means: whether a pass acquires, whether it does the analog step, whether the acquisition finished, whether matching succeeded, and which channels are skipped. I want the routine to read clearly, with names that say what each value means and comments that match them. Its behaviour must stay exactly as it is now for real runs, test runs, reused MCA data and device errors.

GainMatchIterations runs up to NumberIterations passes, or one pass when isTest is set. On each pass it may start a run, yield for the acquisition time and stop the run. It then calls GainMatch with either analog or digital calibration and a ref array of per-channel marks. After the analog first pass it clears the result and the marks so the digital pass follows. It stops early when the acquisition is interrupted or matching succeeds, and on a HandelException it stops the run if one was started, reports the error and leaves the loop. The logic is sound, but the names hide it: flag holds the result of Yield, flag2 the GainMatch result, flag3 whether any pass finished an acquisition, flag4 whether this pass acquires, flag5 whether it is the analog pass, array the per-channel skip marks, num the iteration count and count the channel count.

The problem is readability, not behaviour, so I keep the work to renaming. count becomes channelCount, num becomes nbrIterations, flag becomes yielded, flag2 isMatched, flag3 acquired, flag4 acquire, flag5 calibrateAnalog, and array calSkipped. Each name follows how the value is used. The array gets OR-ed with the negation of the yield result and is set true throughout on a test pass, so it marks channels whose calibration is skipped. The comment about the test pass also refers to "the array", and I reword it to say every channel is marked as skipped, so it stays true once the name changes.

The code suggests larger cleanups. The isTest fill could go before the loop, since a test runs only one pass. The final return could drop a redundant term. The stop-run logic in the try block and the catch could be shared. I leave all of these alone. Any of them would shift where state gets set or reset, and that is easy to get subtly wrong in a loop that mixes device I/O with early exits. A rename-only pass can be checked by reading it, and keeping the structure, conditions and order of calls the same makes that check reliable. The sibling trigger-position code gets the same rename-only treatment (num to value, num2 to comboIndex), so this stays consistent with it.

Some things need care while renaming. calSkipped is passed by ref to GainMatch, so only the local name changes and the parameter binding does not. yielded is used after the loop, in StopGainMatch and the return, so it must stay declared outside the loop as it is now. When existing MCA data is reused on the first pass, yielded is set true without acquiring, and acquired then becomes true too. The name acquired is a little loose for that case, but the existing comment already treats that pass as a finished acquisition, so the meaning holds.

Nothing outside the method should need to change, since only locals and one comment are touched. I still want to search for any reflection or logging that uses these local names, though that is unlikely.

A test should confirm that behaviour is identical. With existing data, the first pass must not call StartRun or StopRun. With the analog option, the first pass must never end the loop as matched. An interrupted Yield must mark all channels skipped and stop the loop with a false result. A HandelException after StartRun must call StopRun in the catch before OnHandelException. A test pass must run once with every channel marked skipped.